The map window draws the green group markers from a different list than the one clicks are matched against, so a marker you click may not select anything, and a real group position may have no marker. All loaded group positions from mapgrouppos.xml should appear as green points, exactly the ones selection works on. The map image also looks poorer than the source file. It should be shown at full colour.

Right now the texture upload locks the bitmap as Format16bppRgb565 and hands it to GL.TexImage2D as Rgb with UnsignedShort565. The layouts match, but every map image is squeezed down to 5/6/5 bits per channel first, so colours probably lose detail and smooth areas may band. I'll lock as Format32bppArgb instead. In memory that is BGRA bytes, which maps directly onto PixelFormat.Bgra with UnsignedByte. The PixelInternalFormat.Rgb internal format can stay as it is, and alpha is simply dropped. Each row is then four bytes per pixel, so odd image widths need no special row alignment handling. The mipmap-free filter setup after the upload is not affected.

The marker bug is a mismatch of sources. The green points loop over Form1.TypesByValue, while GetSelection searches Form1.getGroupPos(). I'll draw from allGroupPos, which is the list selection uses, instead of pointing selection at the other list. The loader already gives group positions as (x, z) PointF values in the map's one-pixel-per-metre space. I still need to check that allGroupPos is refreshed from Form1.getGroupPos() when the map opens or a file is reloaded; otherwise the markers go stale. The Any() guard handles an empty list. A test should pin that the drawn set and the searched set are the same group positions, in file order, after LoadGroupPos.